Printing a page whose paper source was never chosen crashes. Such a page still has no stored source, and the print setup code reads its raw kind without checking. Printing, including printing a new page, should work without first picking a paper tray, using the printer's default source.

In the print routine, the row paper source is read from this.Document.m_PaperSource.RawKind twice. The first read sets up the locals next to the paper size and orientation. The second is inside a try block that re-reads the printer name, size, orientation and source. The document's m_PaperSource starts out null and is only filled in when a source is chosen, so a fresh page throws a NullReferenceException there. GetPrintInfo already copes with this, because it only assigns the source when it is not null.

I'll fall back to printDocument.DefaultPageSettings.PaperSource with ??. I do this in both places so the two reads stay consistent. I don't give m_PaperSource a default in the document, because other code probably relies on null meaning "not set", as GetPrintInfo does. A test should print a brand-new page, with no source chosen, in both preview and real mode, and expect exactly one page with ink on it and no exception.